The serializable event log class can't carry everything the FC250 family needs. It has no client middle name. It can't mark a log as coming from a PAM (MMU) unit, and it can't record that unit's controller and sampler serial numbers. There is also no simple way to get a log's header without its events and client image, which is what a manifest keeps. Callers need all of this to write complete logs and light manifests.

The class today holds client names (first and last), a client image, vehicle and jurisdiction IDs, tamper fields and a list of Events. It is the thing that gets encrypted to a file. The new FC250 handler keeps the last downloaded log in m_oEventLogCache and talks to PAMv3 controllers and samplers, so a log needs a middle name, a flag saying it is a PAM log, and the PAMV3 controller and sampler serials. I'm adding these as plain auto-properties. Older serialized logs should then probably just leave them at their defaults, but I still need to check how decryption and deserialization treat missing members.

For the header I'm using MemberwiseClone and then clearing the expensive parts. Copying each field by hand would break silently the next time someone adds a property. The clone is shallow, so I give the header a fresh empty Events list and a null ClientImage. That way changes to the header can't reach the source log's list. MemberwiseClone is protected, which is why the method is a member of this class that takes the log as a parameter. A null argument throws ArgumentNullException. Tests should check that every scalar field is copied, that Events is empty and not the same list as the source, that the source is left unchanged, and that null throws.